The damage map event spreads the literal 40 through its animation timings: the evasion object's creation, the appear scale bounce, the evasion wait, the bite, the bite shine and the stop-view wait. That number is the time value of one frame on the event timeline, and the project already has a shared value for it. Because these copies are separate, changing the timeline base would leave this event running at the wrong speed without any warning. I want every per-frame duration in this event to follow the shared base, with no change to how it plays today.

Right now `MapEvDamage` turns frame counts into timeline units by multiplying by a hard-coded 40. It does this in the evasion branch (`SCALE_UP0_FRAME`, `SCALE_DOWN_FRAME`, `SCALE_UP1_FRAME`, `EVASION_WAIT_FRAME`, and the `40u` passed to `MapEvEvasion.createInstance`), in the bite branch (`BITE_FRAME`, the `SCALE_UP1_FRAME` restore on both the scale and the colour path, and `BITE_SHINE_FRAME` on the shine's scale and colour), and in the stop-view wait (`STOP_VIEW_FRAME`). The comments assume the same unit: the 9-frame bounce equals 360, and the wait ends at 520.

The problem is duplication, not wrong output. 40 is the timeline base, and `TIME_LINE_BASE` already exists. I should confirm where it is declared, probably `MapEvAnime` or a shared place. Every literal 40 that means "one frame" should use it, so the event stays in step with the rest of the event animations if the base ever changes. The evasion instance also gets its base this way. It was plainly meant to receive the same value.

The main risk is types, so I need to check them before dropping any casts. `uint t = BITE_FRAME * 40` already compiles, which suggests `BITE_FRAME` is uint. If `TIME_LINE_BASE` is uint too, I can drop the `(uint)` wrappers on the `setAnimeInfo` calls for `EVASION_WAIT_FRAME` and `STOP_VIEW_FRAME`. If either frame constant is an int or a float, then an int times a uint becomes a long in C#, or the product becomes a float, and the call would not compile or would need the cast back. I'll look at those declarations first. I'll keep the cast on the delay passed to `maw.play`. The sum there is harmless to cast, and keeping it avoids depending on how the three scale constants are typed.

I'm deliberately leaving the `(BITE_WAIT_FRAME+BITE_OPEN_FRAME)*10` offsets alone. They use a different multiplier, and the comments read them as a 40 pause. Whether that 10 relates to the base is unclear, and folding it in would change the meaning, not just the spelling. The comments that cite concrete numbers (360, 520, 240, 40, 120) stay as they are. They describe the current base of 40 and remain true for now. I'm not touching any other magic number: the scale targets, the alpha 0.5, and the 1.5 and -1.7 factors are not frame conversions.

Nothing else in the project should need to change, as long as `TIME_LINE_BASE` currently equals 40 and has a compatible type. I'll check both. If it were anything other than 40, this would become a behaviour change instead of a cleanup. I'll also check that `MapEvEvasion.createInstance` accepts the constant's type directly, since it was given a `40u` literal before.

A test should pin down that the resulting durations are unchanged. The scale bounce steps should be `SCALE_*_FRAME` times the base, the evasion wait should start after the summed bounce, `timeBite` should equal `BITE_FRAME` times the base, and the shine should start at `t` plus the bite wait offset. Ideally the test expresses these in terms of `TIME_LINE_BASE`, so that a future change to the base is reflected here and does not silently disagree.